The cleanup loop in ReturnRenderGeneration that strips a leading prefix from text cells keeps the value in a variable called `suffix`. That misleads readers, because the code matches and removes a leading substring with `StartsWith`. Rename it so the name matches what it does, with no change in behaviour.

This loop takes rules of the form "C:ID-" and reads the part after the colon from `parts[1]`, storing it in `suffix`. It skips empty values. For each cell it checks three things: the text is not null, it is strictly longer than that value, and it starts with it under ordinal comparison. If all hold, it replaces the cell with the text after that many characters. The nearby comment already calls this a prefix, and the worked example, "ID-42" becoming "42", confirms it. So the name is simply wrong. It invites someone to "fix" the logic to use `EndsWith`, or to assume the rule format means trailing text.

I'm only renaming the local to `prefix` everywhere it appears: the empty check, the length guard, `StartsWith`, and the slice. The logic stays exactly as it is. A cell that is exactly "ID-" is still left unchanged, and results are still written as text cells. Because the variable is local, nothing outside this method needs to change. Existing tests for this stripping, if there are any, should pass untouched.